The puzzle screen code has redundant casts, such as "as GameObject" on Instantiate results and needless float casts. It also has an unused local and vague names like _obj. These add noise and compiler or analyzer warnings. Clean them up without changing any behaviour, so the code is easier to read and maintain.

In PuzzleContinueModal, both OnClickPlusBtnInternal and OnClickWatchBtnInternal instantiate a prefab, cast it with "as GameObject", and keep it in _obj. Then they call Open on a modal component. I expect the prefab fields are typed as GameObject. In that case the generic Instantiate already returns a GameObject, so the cast does nothing. I still need to check the field declarations. If one is typed as Object, removing the cast would not compile. I'm also renaming _obj to modalObject, since the underscore reads like a private field name.

Elsewhere I'm doing the same kind of cleanup. I'm dropping the (GameObject) casts in PuzzlePauseModal and PuzzleScene. I'm removing the unused grid cell local in PuzzleTaskManager. I'm dropping float casts where one float operand already forces float arithmetic, in PuzzleLayer and PuzzleUtil. The coroutines still yield the same Open calls with the same arguments, so a test only needs to confirm that each modal still opens.